The RF chart analyzer material no longer matches the names the rest of the models use. Open-failure errors are raised with an old error constant instead of the analyzer's error code set. Marks are filed under the old "standard" and "all" mark types, while the SRD conversion and the chart content now use normal and mark-all types. Because of this, the analyzer cannot build against the current models, and saved SRD files cannot be opened, shown, marked and saved again. The material should report open failures with the current codes and put marks in the right markers.

When a file is read, the material adds the data's samples and alerts to its content. It then asks `GetMarker(RFChartMarkType.Standard)` for ordinary marks and `GetMarker(RFChartMarkType.All)` for mark-all entries. The reader callbacks `OnReadMark` and `OnReadMarkAll` use the same two types. Two paths report failure: the null-data path in loading, and `OnReadError`. Both add `RFChartAnalyzerError.OpenFileFailed` with the file name. The comment there says every reader error becomes one open failure and the bag keeps a single error.

The cause is a rename in the neighbouring code. The SRD extension now builds marks as `RFChartMarkType.Normal` or `RFChartMarkType.MarkAll`. Other callers build errors from an `RFChartAnalyzerError.Code` value cast to int, such as `FileAlreadyLoaded` and `OpenFilesUpperLimitOver`. So I switch both failure paths to `(int)RFChartAnalyzerError.Code.OpenError`, using the same cast those callers use, and I change all four marker lookups to the new types. Mark type also matters for saving: the extension sends `MarkAll` marks to the mark-all list. If the material filed them under the wrong marker, a save and reopen would mix the two lists.

There is a second snag. The extension returns `Internal.IRFChartMark`, and this file imports `ModelInterfaces`. So the bare name `IRFChartMark` in the callback signatures probably resolves to the wrong interface, or is ambiguous. This file already aliases `IRFChartAlert` to pin one interface. I add a matching alias that pins `IRFChartMark` to the internal one, so the callbacks take what the reader hands them, without writing qualified names at each use. I also write down the intent for the `catch` around decoding: a file that cannot be decoded should be reported like the reader's errors. Right now that block only logs. Whether it should also put an error in the bag still needs a look.

Edge cases: on null data, loading still returns early and adds exactly one error. Reader errors still collapse into one open error for the file name. A test should save content with `RFChartUtility.Save`, open it through the analyzer manager, and check several things: the sample values, the alert count, the mark's description, and that the material is not dirty. Saving again should round-trip normal and mark-all marks into separate lists. Opening an unreadable file should yield the `OpenError` code with the file name.